On devices whose system locale uses a comma as the decimal separator, the spitfire skill misparses its timing values, so fire arrivals land at the wrong moments or parsing fails outright. Timing strings should parse the same way on every device, whatever the regional settings.

SkillSpitfire splits sPoint on commas into five timing strings. It converts each one with Convert.ToSingle and no format provider, so the thread's current culture decides what the decimal separator is. Under a locale like German or French, a value such as "0.5" probably parses as 5, or throws, depending on the value. The coroutine OnFireArriveTime then receives wrong delays. The data is authored with a dot as the decimal separator, so the right fix is to parse with CultureInfo.InvariantCulture and add the System.Globalization import.

I'd rather do this than set the thread culture globally. That change could affect unrelated display formatting. The same unqualified parse of sPoint shows up in SkillChainLightning and in SkillProcess for percentHeight, and I'm fixing those the same way. A test should run this under a comma-decimal culture and assert that "0.5,1,1.5,2,2.5" yields those exact five floats.